Adding a TCP meter today only tries to connect it once. If the meter does not answer at that moment, nothing remains on the main page, and nothing records that the meter was ever added. Each known meter should appear as a row on the main page and stay there. The row should say whether the meter is not yet found, found, or lost, and once the meter is first found it should carry the meter's view model.

The main-page row view model, DeviceItemViewModel, holds only presentation fields: Name, ConnectionType, PageName and the ImageConnectionState image. It has no link to the known-meter record behind it, so the page view model cannot find the row that belongs to a given entry. There is also nowhere to record what the monitors last reported. The page view model is changing so that ConnectTcpMeter adds a KnownMeterEntry to the device source and saves it, instead of connecting directly. The TCP monitor's scan then reports found and lost. Because of that, each row needs three things. The first is an Entry reference, which RowOf matches by reference identity, not by address. The second is a Status string. The third is a Meter property typed as IMeterViewModel, which is built the first time the meter is found.

I am making Status a plain string with three constants, NotFound, Found and Lost, rather than a new enum. That way it binds straight into the view as readable text. Entry stays a simple auto-property because it is set once, when RowOf creates the row. Status and Meter go through RaiseAndSetIfChanged because both change while the row is on screen. For a device of another kind, Entry is null, so callers must allow for that. Tests should check three things. A newly shown known meter starts as "not found". Reporting it found sets Meter only the first time. A later loss changes Status to "lost" and keeps the same row.